When an admin action cancels a caregiver's meetings, each affected client is supposed to get a stored notification and a push message. Today that per-client work is fire-and-forget: the method moves on and can return before those notifications finish, and any failure inside them is lost. Separately, some repository methods catch exceptions and answer with a 500 without logging anything, so failures leave no trace. Client notifications should finish before the method continues, and caught errors should be logged.

The client loop over the second result table is a `.Each(async x => ...)` call. Because the lambda is async and `Each` probably takes a plain action, the awaits on `AddNotification` and `SendNotification` inside it do not hold back the caller. The rest of the method can run, and the response can go back, while notifications are still being sent. An exception thrown after the first await has nowhere to go. I plan to turn this into a plain `foreach` over `ds.Tables[1].AsEnumerable()` so each await really waits. Clients are then handled one after another, which is slower than firing them all at once. I prefer that because it is predictable. Running them in parallel with `Task.WhenAll` is the other option the code suggests, but I do not want concurrent database and FCM calls from one request.

Once the body is a plain loop it is no longer a lambda scope, so its locals `notification` and `data` may clash with names in the enclosing method. I will rename them to `clientNotification` and `clientData`. The same loop conversion applies to the matching loops in the agency and client repositories.

In `GetAllCaregiverListAsync` the catch block sets the 500 response but logs nothing. I will add `_logger.LogError(ex, ...)` there, and do the same in the other silent catch blocks. Rows with a null ClientId still make `Field<Guid>` throw, and duplicate ClientIds are still not deduplicated. A test should check that `SendNotification` has been called for every row, under the Client user type, before the method returns.